The room-snapping test only checks where a new room lands and that both rooms get a portal. It never checks that each doorway is linked to its own wall in the room. That link has to pick the exact wall for the doorway, so "wall1" and not "wall12", and must be empty when a doorway has no wall. The test should cover both cases through the normal floor-building path, so a wrong or missing wall link is caught.

Right now the in-memory prefab that `Room` builds has only doorways with a doorway mesh. That is all `sceneryFactory` needed before, so the snapping test can't say anything about `doorScript.wall`. The exact-name lookup behind that link has only been pinned by a standalone `FindInside` test. That test is being dropped along with some consolidation in the other test files. I'd rather cover the behaviour where it matters, through the real room setup, than keep a helper-level check. Then a change to how the factory finds walls is caught too.

I'll give the prefab a "walls" child holding "wall12" and then "wall1". The decoy comes first and its name contains "wall1". The real wall sits at the same level, next to it under "walls". A prefix or first-partial-match lookup would pick the decoy, so the test catches it. Doorway 2 gets no wall on purpose, so the test also shows that a missing wall leaves the field null and doesn't throw or reuse another wall. I'll assert on `old` after snapping: its "doorway1" points to `walls/wall1` by identity, and its "doorway2" wall is null. I'm assuming `doorScript` is on both doorways by then, which the existing portal asserts probably guarantee. I'll update the comment on `Room` to say the prefab now carries a wall for doorway 1.